The lookup pickers across the application open in a mix of list styles. Depending on the form, the same kind of field (employee, department, title, organization, province and so on) pops up as a plain list, a search list, a check list, a category list, a drop-down or some other variant. In the HR rotation-assets form alone, the department, title and employee pickers use different styles. Users meet a different picker look and behaviour from screen to screen. Every one of these lookups should open the same grid-style list, so that picking a code feels the same everywhere.

In the rotation-assets form, SetControls wires each lookup with a Set call that takes the main object, the dataset, a list or field key, a ListType value and a read-only flag derived from ENABLE_MANAGER. The ListType argument is what varies. txt_dept_from passes JoinCode, while ccbo_EmpId, lookup_dept_from, lookup_title_from and ccbo_EmpName pass Normal. Other forms pass still other values: Special, List, SearchList, Cus, Category, Array, DropDownOnly, Search, CheckList, ListNormal, None and TextBoxAdd. Nothing in the data being looked up calls for these differences. DM_ORGANIZATION alone is set up with Normal, Special, Array, DropDownOnly, Search and CheckList on different screens. The inconsistency looks like it built up one form at a time rather than being a design choice.

The fix I want is to make every lookup's Set call request the grid list type. The other option is to change what one of the existing values, such as Normal, renders. That would be a smaller edit, but it would change meaning silently behind a name that says something else. It also would not touch the many call sites that use other values. Passing the grid type explicitly at each site keeps the intent readable where the control is configured. It also leaves the enum's other members alone for anything that still needs them. Everything else in each call stays as it is: the dataset, the key, the condition arguments where present (mCondition) and the trailing enable flag where present. So the only behavioural change is how the list is presented.

Some cases need care. One sale form passes CheckList, and its comment says this lets more than one organization be picked. I need to check whether the grid list supports multiple selection. If it does not, that form loses a capability, and the comment becomes wrong either way. The order form has a comment explaining that the order organization uses the normal list and the delivering organization the special list. Once both use the grid, that comment no longer matches and should be reworded. The commune picker's comment mentions the category list, which probably needs the same treatment. ListType.None and TextBoxAdd may also have meant no popup or an add-new entry point, so I should confirm what users lose there.

This is a sweep across many UI files in the accounting, HR, hotel and shared modules, beyond the one rotation-assets form. I should search for every Set call that takes a ListType and convert them all, or the inconsistency will just move to fewer screens. I also need to confirm that each lookup's underlying list definition can be shown as a grid.

For testing, I would open each affected form and check that every converted lookup shows the grid list. Selecting a row should still write the right code into the bound dataset field. Read-only behaviour should still follow the flag passed in. The multi-select organization picker needs a dedicated check.